The local SFA database on the device keeps growing. Old orders and their lines, old incoming and outgoing messages, and old daily KPI rows are never removed. Accounts-receivable (AROPEN) rows also stay until something overwrites them. We need a way to clear data older than a configurable age. Orders and incoming messages that have not been uploaded yet must never be lost, and receivables should be clearable outright because the next sync brings them back.

Today the data-access class has no cleanup methods. Rows in ORDERHEADER, ORDERLINE, IN_MESSAGE, OUT_MESSAGE and Biz_UserDailyKPI pile up for as long as the app is installed. I want one method per area, each taking the age limit as a string that SQLite's date modifier understands, for example a negative day offset. Each method that takes the limit compares date(column) < date('now', ?), and the limit is bound as a parameter, not concatenated. Orders and incoming messages also require DIRTY = 0, because DIRTY = 1 marks rows still waiting to upload, and those must survive whatever their age. For outgoing messages I filter on STOP_TIME. KPI rows are filtered on their Date column with no dirty check.

Order lines have to go before their headers. The line delete selects ORDER_NO from the headers using the same date and DIRTY conditions, so it must run first; if it ran second, the headers would already be gone and the lines would be orphaned. I pass both statements and their parameter lists to SQLiteAdapter.Instance.Execute in one call, which is why the file needs System.Collections.Generic. Whether that overload runs them in one transaction still needs a look. AROPEN is wiped with no condition, since the download refills it.

A test should seed one old uploaded order, one old dirty order and one recent order, then confirm that only the first and its lines disappear. It should do the same for the message tables. The caller that decides when to run the cleanup and with what limit lives elsewhere.